Sending parameters and reading the event memory still misbehave in three ways. When the device rejects the code, the "code wrong" message appears, but the send never really ends, so the next parameter receive is treated as the send's read-back and does not fill the form. A code shorter than four digits cannot be sent at all, although the device expects it padded with leading zeros. In the event log, the return entries for dF/dt and for the phase jump print as plain frequency and voltage readings, when they should show Hz/s and angles like the matching trips. Operators need all three to work.

Today the send copies the code with Code.Text.Substring(0, 4) and then pads it. That throws for any entry shorter than four characters, so "12" never reaches the device. The order has to be swapped: pad to four with '0' first, then cut to four. "12" then goes out as "0012", and longer entries are still cut to four. The test relays a device whose code is "0012", types "12", sends, and expects the port to turn green with no messages at all.

When the code is wrong, the error message appears and the port does not go green, but the send's state probably stays pending. The next answer from the device then gets checked as a read-back instead of being put into the form. I don't want to strengthen the "code wrong" assertion only. I want to prove the state is really released. So the wrong-code test gets a relay that also carries field 16 as "11200". After the error it waits for the menu and triggers a parameter receive, then expects num_up_wert to become 112.00. Where the pending state lives and where it has to be cleared in the send path still needs a look.

In the event decoder, codes 11 and 12 get their own branches, for Hz/s and for three angles. The return codes 31 and 32 fall into the general branch for values below 50 (except 48), which prints Hz and V. Both return codes should share the trip branches. I'll correct the comment there as well. The same general branch decides about leading digits with > 1000 and > 100. A value of exactly 1000 or 100 therefore loses a digit, so those checks become >= as well. The event-log test gets two more relayed entries: "31 150" must end with " 1,50Hz/s", and "32 0 15 1010 20" must contain "15°   - 10°     20°". The "device active" entry moves from index 2 to index 4, and the last row at index 99 still reads "no entry".

Alongside this, a failed form fill in InsertParameterIntoForm leaves block_insert_event true, which silently blocks later copies from the form, for example when saving. The catch must clear the flag too, and an existing test elsewhere gets a save check for that. That suite also gets a test that cancelling the open dialog loads nothing, and a print test checks that printing still finds the logo when the current folder has moved.